When a maintenance file is attached to an acta under a custom name, the copied file gets the wrong extension or none at all, ending in just a dot. It should keep the extension of the maintenance file that was actually uploaded, so it opens correctly.

When AV33file exists and the session's "MantName" is non-empty, AV27filpdf is built from the folio, AV39nombre, and AV53Ext. But nothing in this branch sets AV53Ext. It keeps whatever extension an earlier guarantee block last loaded, or it is empty. So the maintenance copy can get a guarantee file's extension, or a trailing dot. The fix is to derive AV53Ext from the session's "MantFile" path right after AV39nombre is read. I use System.IO.Path.GetExtension and trim the leading dot, because the filename template already adds its own "." before AV53Ext.

The unnamed branch still hardcodes ".pdf", and I leave it alone. Edge cases: if "MantFile" is empty or has no extension, GetExtension returns an empty string and the name still ends in a dot. If the session value is missing entirely, the call probably throws, so I need to check how Get behaves there. A test should upload a maintenance file with a custom name after a guarantee file with a different extension, and confirm the copy uses the maintenance file's extension.